The pattern action classes no longer compile against the current OpenAPI and pattern registry. Code across the design-patterns module reaches the pattern registry through several different static accessors, and these no longer line up with what the registry offers. The action initializers also refer to the action kind enumeration by a namespace it no longer lives in. I want every action in this file to build and behave exactly as before: same action ids, kinds, use areas, subjects and registry queries. The only difference should be that the code uses the registry and action-kind API as it stands now.

This file holds the pattern actions: ParticipantActionProvider, CreateByPatternAction, DeletePatternAction, HideParticipantsAction and PatternApplyAction. Each builds an action initializer with an id, a kind, use areas and subjects. Two of them also query the pattern registry. ParticipantActionProvider calls PatternRegistry.GetGlobal().FindHandlers on the entity's pattern UPID to produce its dynamic entries. CreateByPatternAction calls PatternRegistry.GetGlobal().HasItems with a query on goal and enabled to decide whether it is available. The kinds are written as Elrevia.Together.OpenAPI3.Actions.ActionKind, either fully qualified or, in CreateByPatternAction, as a bare ActionKind.ToggleAction.

The build breaks for two reasons. First, the registry is reached through a patchwork of accessors. This file uses GetGlobal, RecognizePatternAction and LinkByPatternAction use GetInstance, and the organizer dialog uses GetItemRegistry. The whole module is moving to one accessor, PatternRegistry.GetRegistry(). The shortcut side moves to GetShortcutRepository() at the same time. Second, ActionKind is now found under Elrevia.Together.OpenAPI3.Actions.Utils, alongside AbstractAction.ActionInitializer, which this file already qualifies that way. So every reference through the old Actions namespace has to point at Actions.Utils.

For the kind references I keep this file's existing style and fully qualify each one as Elrevia.Together.OpenAPI3.Actions.Utils.ActionKind. The other files take a different route and add a using for Actions.Utils. The bare ActionKind.ToggleAction in CreateByPatternAction is the one place where a using would also work. I qualify it anyway, so it cannot resolve differently if both namespaces end up imported, and so every initializer in the file reads the same way. For the registry I only swap the accessor. FindHandlers and HasItems, their arguments and the queries built around them stay as they are, so results should be identical, assuming GetRegistry returns the same registry object the old accessors did. That assumption is the one thing I still want to confirm in the registry class.

The ids must not drift, because actions are looked up by id. That covers "$add_participant.dynamic", "$create_by_pattern", "$hide_participants" and the oddly spelled "$adelete_pattern", which its comment says stays exactly as written. The use areas, the "Pattern" subject restriction and the "Class Diagram" diagram filter on PatternApplyAction are also left untouched. The empty-handler path in ParticipantActionProvider is unaffected. FindHandlers is documented to return an empty array when no handlers exist, so the loop adds nothing and an empty action array comes back.

Beyond this file, the rest of the module has to move in step, or the build stays broken. RecognizePatternAction and LinkByPatternAction switch from GetInstance to GetRegistry. The organizer dialog switches from GetItemRegistry and GetShortcutRegistry, and its ResourcesAccess import becomes a static using. Several property performers pick up the Model.Utils.Properties namespace. InstantiatesPropertiesPerformer casts the result of SciHelper.FindClassByFQName to Entity with as, which keeps its null checks meaningful. I also need to search the project for any remaining GetGlobal, GetInstance or GetItemRegistry calls and for bare ActionKind uses that lack the new import.

Testing is mostly a clean build, plus checks that behaviour matches what it was before. Each action should register with the same id and kind: InvisibleAction for the participant provider and the apply action, ToggleAction for the create, delete and hide actions. The create-by-pattern availability check should still return true only when enabled patterns matching the goal exist. The participant provider should still yield one entry per handler and an empty array for a pattern with no handlers.